The cave-level test board used by the clearing-order tests has nothing on its top three rows: rows 0 to 2 are plain open cells with no game pieces. That is not how a real cave level looks. Gameplay boards have chips sitting above the ground, and the tests claim to check the order in which cells are cleared. With empty rows, they never exercise the path where pieces are present. The fixture should place chips of varied types on rows 0 to 2, with the ground rows left free, so the tests reflect a realistic cave board.

The CaveBoard helper builds a TMX map three cells wide and five tall. Its tileset has only three cell types: empty, topground and ground. The Main layer is all ones. The Blockers layer puts topground (2) on row 3 and ground (3) on row 4. There is no Game Pieces layer, so rows 0 to 2 are loaded as open cells with nothing in them. The theory's summary says this outright ("rows 0 to 2 open"). Any clearing-order assertion therefore runs against a board with no chips, which is probably a weaker check than intended.

I want chips on those three rows. They need tileset entries carrying a chip_type property, plus a Game Pieces layer. Rather than hand-writing three near-identical tile elements, I'll generate them with Enumerable.Range(1, 3). Each gets tile id i + 2, giving ids 3, 4 and 5, and chip_type i. With firstgid 1, those tiles become gids 4, 5 and 6 in the layer data, so the CSV must use 4 to 6, not 3 to 5. That offset is the easy thing to get wrong. I also need to confirm that the file already imports System.Linq, or add it.

The piece layer cycles the types row by row: 4,5,6 then 5,6,4 then 6,4,5. That avoids three in a row horizontally and vertically, so the board shouldn't start with a ready match that clears itself and disturbs the expected order. Rows 3 and 4 get zeros because they are ground and must hold no chips. The summary comment changes "open" to "chips". The expectation that the i-th cleared cell is (i, row), per GetTileAction, should still hold. The test should keep pinning that order, now with real pieces on the board.